The CreatePdf3D tool no longer builds against the PDF library version the project now uses. That library has renamed several types and constants the tool depends on, including the colour type and a number of PdfName and annotation constants. The tool should compile again and keep working as before. It should still add a 3D annotation only to the requested page of the input PDF, with the U3D model embedded unchanged. Without this, the whole solution fails to build and the 3D embedding workflow cannot be used.

Right now the tool draws a bordered Rectangle coloured with iTextSharp.text.Color. It wraps the U3D file in a PdfStream typed "3D" with subtype "U3D" and builds a view dictionary whose CO entry holds C2W. It then creates a PdfAnnotation with Contents, Subtype and Type set, links 3DD and 3DV by indirect reference, and gives it an empty normal appearance. For the keys, subtype and appearance it uses the old uppercase names: PdfName.SUBTYPE, CO, CONTENTS, ANNOT and PdfAnnotation.APPEARANCE_NORMAL. The updated library spells these BaseColor, PdfName.Subtype, Co, Contents, Annot and PdfAnnotation.AppearanceNormal, so the file no longer compiles.

I'll switch to the library's own renamed members rather than writing every key as new PdfName("...") literals. The code already uses literals only for the 3D-specific keys that have no predefined constant, and I want to keep that split. PdfName.TYPE and PdfName.M stay as they are, so those uses don't change. One thing to confirm is that PdfName.Co still produces the same key as CO did, because the view dictionary depends on it. BaseColor(1,1,1) keeps the same integer arguments, so the border colour should not change. Sibling tools in the project probably need the same kind of rename, and I'll check each one.

A test should build a two-page PDF, embed a small U3D-like byte blob on page 2, and check several things. The output should still have two pages, page 1 should have no Annots, and page 2's annotation should have Subtype /3D. The stream behind 3DD should decompress back to the exact input bytes, which proves FlateCompress and the reference wiring survive. It should also check that running with too few arguments writes no output file.